The employee joining checklist, designation, department, sub-department and grade master screens are not routed to the shared payroll master handling that other payroll masters such as evaluation criteria and components use. They should resolve to it so they behave like the other payroll setup masters.

There is a switch over LANRERIAIntUtility.LANRERIAMenuMaster values that maps each menu to a handler key. Payroll-style masters like ITExemptionSection, Evaluation_Criteria and Evaluation_Component fall through to return "PayMstCommon". The joining checklist, DesignationMaster, EmpDepartmentMaster, EmpSubDepartmentMaster and EmpGradeMaster have no case in that group, so they probably end up in some other branch or the default and never reach the common payroll master path. The smallest fix is to add these five cases to the existing fall-through group. I am not writing a separate return per menu, because they all need the same key.

Before adding them I need to check two things. Each enum value must not already have a case elsewhere in this switch, since a duplicate label will not compile. Whatever consumes "PayMstCommon" must be able to handle these menus; the screen or query setup for them probably still needs a look. A test should assert that each of the five menu values maps to "PayMstCommon", and that the existing members still do.